Several enums in the common data-structures namespace carry a long tail of extra members that are not real choices. The data point type enum has aliases and loosely numbered names. OhlcStreams has a block of members from 100 upwards, some differing only by letter case, such as CLOSE and Close. RobotMessageInitiator has a third initiator. These clutter anything that lists or parses the enums and make names ambiguous. Each enum should keep only its genuine members, with their current values unchanged.

The data point type enum keeps StandardDataPoint, TICK and VBA = 112. After VBA it lists many more members. Two of them, SortedListLongDouble and CandleStorage, only alias DpSimple and DpOhlcv. The rest run from AllTrades = 10 to userSeries = 29 and mix naming styles. OhlcStreams ends at osSeries and osSignal = 13, then continues with BID_ASK_VOLUME_STRUCT = 100 through ohlcOpen = 121. That block includes case-only pairs such as HIGH/High, LOW/Low, OPEN/Open and VOLUME/Volume. With those pairs, a case-insensitive name lookup has no single right answer, and any enumeration of names shows duplicates. RobotMessageInitiator adds TradingAlgorithms = 2 next to User and Program.

I will delete the extra members rather than mark them obsolete. An obsolete member still shows up in name enumeration and still makes case-insensitive parsing ambiguous, so it would not fix what is wrong. The kept members keep their explicit values: VBA stays 112, osSeries 12, osSignal 13, and User and Program stay 0 and 1. That way anything stored as a number for a real member still maps to the same member. A stored value that only a deleted member used, for example 2 for RobotMessageInitiator or anything from 100 upwards in OhlcStreams, will no longer have a name. I still need to check whether persisted settings or messages can hold such values. Any code that references a deleted name will fail to compile, and each of those places needs a look. The same cleanup also drops Close = 101 from a related quote-field enum elsewhere in the namespace.

Tests should pin down the following. StandardDataPoint still equals DpOhlcv, TICK still equals DpAllTrade, and VBA still equals 112. OhlcStreams names are unique when compared case-insensitively. osSignal is 13 and is the highest OhlcStreams value. RobotMessageInitiator defines exactly User and Program.